When the IPL serialiser reads the build folder's IDE files, an object line with too few fields should be skipped, not cause a failure or bad data. Other objects in the folder, like the rock's LOD distance, must still load so one malformed file cannot break map export.

SceneSerialiserIPL6 reads every .ide file in the source folder into its IDEData when it is built. A hand-edited or truncated file in that folder probably has objs lines with fewer fields than the reader expects. The short line here has ten comma-separated values, and that count is probably below what a full object line carries. The reader should drop such a line instead of throwing or recording a half-filled entry. That is the behaviour I want to pin down, alongside a normal IDE file written by SceneSerialiserIDE for the same scene. Whether the parser already handles this still needs a look.

The test writes the good file first and then a short.ide holding one broken entry. It then constructs the IPL serialiser over that directory. Two things must hold: HasBoundingBox("broken") is false, so the short line left no entry behind, and GetLODDistance("rock") still returns 150.5. That second check shows the bad file did not stop the rest of the folder from loading. It reuses m_branch, m_scene and m_dir from the fixture, so no other code needs changing.